The shared warning window can never really be closed. Any close attempt just hides it and cancels the close. That can get in the way when the program exits. The program needs a way to let the window actually close at shutdown. It also needs to know whether the window was ever shown, so it only acts on a window that exists.

FormWarningInfo is a singleton held in the static Instance field. Its closing handler always sets Visible to false and sets e.Cancel to true. That keeps one window reusable across shows. It also means nothing, not even the exit path, can truly close it. I don't want to drop the hide behaviour, because normal user closes should still just hide the window. So I'll add a settable HideOnClosing property that defaults to true. The handler returns early when it is false and lets the close go ahead. I prefer a property that exit code clears over reusing the private canclose field, since canclose's current meaning isn't clear to me and I'd rather not overload it.

The exit code should close the form only if it has a handle. I'll expose that as a static IsCreated, which reads Instance.IsHandleCreated. Otherwise touching it could force a handle to be created just to close it. The exit code in the program still needs to be wired up, probably to set HideOnClosing to false and then call Close when IsCreated is true. A test should check that with the default setting, closing leaves the window alive and hidden. With the flag cleared, the close should complete.